Two display and networking problems need pinning down. A data pipe sender that has been enabled with unicast settings seems to lose them once it is disabled, so code that reads SenderInfo afterwards sees a wrong target port. The GL position overlay also appears to ignore a position's own bShowQuad flag once the position is stored, drawing quads the sender asked to hide, and may keep one position too many. Both should behave exactly as configured.

The sender should treat its SenderInfo as its settings, not as something that lives only while it is enabled. I suspect either Enable never stores the info it receives, or Disable resets it. The test that proves this should be simple: create a DataPipe_Sender, enable it with unicast to 127.0.0.1 on port 47813, assert Enable returns true, disable it, and check that SenderInfo.TargetPort is still 47813. Using loopback keeps the test self-contained. The fix belongs in the sender itself, and I still need to look at what Enable and Disable do with the info.

For the overlay, AddPositions probably copies each PositionInfo into its own list. That copy likely drops bShowQuad, or Render only looks at config.bShowQuads. I will extend the existing overlay test. It turns config.bShowQuads on, clears bShowQuad on the newest position, and gives the newest two positions distinct quad x values: 0.7 for the hidden one and 0.6 for the one before it. After rendering, 0.6 must appear and 0.7 must not, so the global switch allows quads and the per-position flag still wins. The test also asserts that 0.3 is not drawn, next to the existing checks for 0.1, 0.2 and the 0.9 entry aimed at a list that does not exist. That pins the retained history tightly, so I need to check the trimming bound against this case as well.